When files are dropped and the helper program is launched for the collected names, two problems show up. The list of collected names is changed from the upload handler and from the threads of other drops at the same time, so names can be lost, duplicated or passed to two helpers. Also, when no user session is active, the launch still goes ahead with a negative session id. The wanted behavior is that the list is handled consistently across threads, and that with no active session nothing is launched and the pending names are kept for a later drop.

Today the upload handler appends each wrapped path to sourceFilesName with no synchronization. The drop path sleeps for 3000 ms, reads the count again into filescount2, compares it with the earlier filescount, and if they match and the list is non-empty it joins the names, clears the list and calls ProcessHelper.CreateProcessAsUser. None of that is guarded. A comment already says the session id is not checked and a negative id is passed straight through.

The shared list is the root cause. An add from the upload handler can land between the Join and the Clear, and that name is then dropped without ever being launched. Two drop threads can also both pass the count check and both join the same names before either clears them, which gives a second helper with the same arguments. List<T> is not safe for concurrent writes in any case. I will lock on sourceFilesName itself in both places: around the Add in the upload handler, and around the whole block in the drop path that re-reads the count, tests the condition, joins and clears. That makes check-join-clear one step against adds and against other drops. The sleep stays outside the lock so uploads can keep arriving during the wait. A separate lock object would work too, but locking on the list keeps the two sites visibly tied to it. Holding the lock across CreateProcessAsUser makes the launch a bit longer, but it keeps the logic in one block. I also need to check whether anything else in the class touches sourceFilesName, because every access has to take the same lock.

For the session, I add ActiveSessionId >= 0 to the launch condition. When there is no session, the list is not cleared, so the names remain and a later drop can launch them. The id is read again for the call itself. It could in principle change between the condition and that read, which is a small window worth keeping in mind.

Tests should pin down three things. Concurrent adds and drops lose no name and never produce two launches with the same names. No launch happens with a negative session id, and in that case the list keeps its contents. An empty list still launches nothing.